The column header rendering code in C1.Blazor.Grid uses a misspelled local name, `iconTempalte`, for the options icon fragment. Nearby grid code also has unclear local names. These are cosmetic, but they make the code harder to read and search. The names should be spelled correctly and be descriptive, with no change in behavior.

When the options menu visibility is not Collapsed, the header render method builds a RenderFragment<C1Style> named `iconTempalte`. That fragment wraps OptionsIconTemplate in a fresh C1Style. It is passed as both ExpandedButtonIcon and CollapsedButtonIcon, at sequence numbers 35 and 36. The typo has no effect at runtime. It does break a search for "template" and looks careless next to OptionsIconTemplate. I am renaming it to `iconTemplate` and updating both uses.

It is a local variable, so nothing outside the method depends on it. The builder sequence numbers, attribute names and fragment body stay exactly as they are, so the render tree does not change. I am doing the same cleanup elsewhere in the grid code. `__value` becomes `value`, `args2` becomes `changedArgs`, and `iow` becomes `indexOfItem`. Each new name must not clash with another local or parameter in its scope; that is worth checking, and the compiler will catch it. No new test is needed. Existing header and dropdown rendering tests should keep passing as they are.